The production grid gadget is fragile in three ways. A failed production-info request escapes as an unhandled exception. The data-reload check throws when an open dialog window it checks has no owner. Closing the gadget leaves its messaging endpoint running. The grid should stay up and keep showing its last figures when a request fails, tolerate ownerless dialogs, and release its endpoint when the gadget closes.

Before reloading data, the grid looks for an open conditional formatting manager dialog owned by the DashboardShell. It does this by calling Owner.GetType() on each DXDialogWindow in Application.Current.Windows until one matches. An ownerless dialog window makes that throw a NullReferenceException. Null-propagating on Owner turns the comparison with typeof(DashboardShell) into false for such windows. That is the right answer, because an ownerless dialog is not the shell's formatting manager.

GetProductionValues is async void and awaits SendProductionGroupInfoRequest. Any exception from that call therefore goes to the synchronization context and probably brings down the app. Turning the method into an awaited Task would mean changing its callers, so I catch inside it instead. The grid then keeps the values it already shows, and I note that in a comment. In Close, the endpoint keeps running after the gadget goes away, so I stop it when IsRunning is true and before base.Close. StopAsync is not awaited because Close is synchronous. Tests should cover an ownerless dialog during reload, a throwing request service, and closing with a running endpoint.